When an object's fields or properties are turned into text and a value is a Bitmap, or is declared as Image, the default output relies on an image-to-text helper that the module's own image helpers no longer line up with. The same goes whenever no custom image formatter is supplied. Images should come out as Base64 text, still prefixed with a single quote like other non-value types. This should hold for fields and properties alike. A caller's own image formatter must keep taking precedence. Without this, serialising any object that carries an image fails or gives inconsistent text.

The value-to-text routine in the 神扩展 module branches on the declared type of a field or property. For DateTime it uses 日期类型表示为 or falls back to ToYyyyMMddHHmmssString. For Bitmap, and for Image, it uses 图像类型表示为 if the caller set one. Otherwise it builds "'" followed by the bitmap's ToStreamString. The field path and the property path repeat this logic, so the fallback appears in four places.

The fallback is the problem. The image helper the rest of the extensions now settle on is probably 转Base64字符串, and ToStreamString is out of step with it. Nearby work on the same module points the same way: the text editor's choice list is renamed to 自动完成列表, and the date helper gets a clean definition. So I am pointing all four fallbacks at 转Base64字符串. I could keep a thin ToStreamString wrapper instead, but that leaves two names for one encoding. I would rather have a single canonical helper. I keep the leading single quote so consumers still read the value as text, and the 图像类型表示为 override stays first in every branch.

Some behaviour is unchanged. A field or property declared as Image is still cast to Bitmap, and that cast throws if it holds some other Image subclass, as the comment says. The Image branch also casts V a second time where it could reuse O. That is harmless, but I may tidy it while I am here. What happens when V is Nothing still needs a look. The cast yields Nothing, and then it depends on how 转Base64字符串 treats a null receiver. I should check any remaining callers of ToStreamString elsewhere in the project too.

Tests should cover both the field path and the property path, each with a declared Bitmap and a declared Image. With no formatter, the result should start with "'" and the remainder should decode from Base64 back into an image of the same size. With 图像类型表示为 supplied, its result should be returned untouched. A Boolean member should still map to True类型值表示为 or False类型值表示为 as before.